Connecting to an instrument that never answers *IDN?, or that closes the connection partway through its reply, leaves the Scope waiting or looping forever. It should instead give up and report that it can't connect, so a bad instrument doesn't hang the app.

Today the read loop calls Receive on the socket and adds the result to readLength. It loops until the last byte read is a line feed or the buffer fills. There are two ways this never ends. If the peer stays silent, Receive blocks forever, because no receive timeout is ever set on the socket. If the peer closes mid-reply, Receive keeps returning 0. readLength then stops growing, so neither the line-feed check nor the overflow check can end the loop, and it spins for ever. When the peer closes before sending anything, it probably also indexes readBuffer[-1].

My fix is to set ReceiveTimeout from the existing timeout value when it is positive, and to treat a zero-byte receive as a closed connection. That case throws, using the same message style as the overflow error. I'm not adding a stopwatch around the loop because the socket timeout already covers the silent case. I still need to check that the caller turns these exceptions, including the SocketException from a timeout, into the "Can't connect to instrument" error. A test should cover both a silent listener and one that sends a partial reply and then closes, and expect that error message within a bounded wait.